Sorting outfit sets by their order value in OutfitterHUD relies on a comparer that subtracts the two orders, and that result is wrong once the values are large enough to overflow an int. Outfit sets should sort correctly for any order value, without the overflow caveat.

Today OutfitterHUD carries a private nested IComparer<VirtualGoodSetInfo> whose Compare returns set1.m_order - set2.m_order. Its own comment concedes it assumes the orders stay small enough not to overflow int. If they do not, the sign flips and the sort order silently breaks. The comparer is also private to this HUD, so any other place that orders sets would need its own copy. I am removing the nested class here. The comparison probably moves to a shared spot and uses m_order.CompareTo or an equivalent sign-safe test rather than subtraction.

Every use of VirtualGoodSetInfoOrderClass in this class, such as a List.Sort or Array.Sort call, still needs a look so that each one goes through the replacement. The new comparison should keep ascending order. A test should use orders near int.MinValue and int.MaxValue, plus equal orders, and check that the result stays ascending with no sign errors.